When no room in the map has at most one exit and no POB, this step never assigns its output. Downstream nodes then get nothing, or whatever the output held before, instead of the unchanged map. The output should always be the copied map, whether or not any room needed connecting.

Right now `mapDataOut.Set(() => mapDataCopy)` sits inside the foreach over rooms where `room.Exits.Count <= 1 && room.POB == null`. So the assignment only happens if at least one room passes that filter. A map where every room already has two or more exits, or where each low-exit room has a POB, leaves `mapDataOut` unset for this call. Because the Set takes a lambda that returns the copy, and `ConnectRoomWithOthers` changes `mapDataCopy` in place, I can safely move the Set before the loop. Any later changes are still visible through the same reference. That works better than adding a "nothing qualified" branch after the loop, and it also stops the output being reassigned once per qualifying room.

The lazy filtering is unaffected, and so is the two-way linking. I should probably check whether other nodes rely on the same conditional-Set pattern. A test should feed in a map where every room has at least two exits and assert that the output is set and equals the copy. A second test should confirm that a map with a dead-end room still ends up with the connected rooms in the output.